The text compare view does not show which blocks were moved between neighbouring panes, even though the comparison engine detects moves. Users see a moved block only as a deletion on one side and an insertion on the other. Moved blocks should be marked in each pane, paired with where each block went in the neighbouring pane, so users can see that text was relocated rather than removed and re-added.

Each pane's results container holds, for one neighbour, its own compared blocks, the neighbour's blocks and the neighbour unit. Clear resets all three. The compare result also carries SourceMoveResults and TargetMoveResults, but nothing keeps them per pane pair. So the code that builds marks has no place to look up moves. I will give the container two more fields: this pane's moved blocks and, pairwise by index, the matching blocks in the neighbour. Clear must reset both, like the existing fields, so a stale comparison leaves no leftover moves.

When each comparison finishes, the control fills both containers crosswise. The choice between source and target results depends on toMiddle. That mirrors how Blocks and OtherBlocks are filled. I keep the moves apart from Blocks, not merged into them, because the difference pairing walks Blocks by index and must not change. Pairing relies on equal indices in both lists. The reader should stop at the shorter list and cope with null. A test should check that a moved line yields one pair in each direction between neighbouring panes, and that none remain after Clear.